The negative volume index, positive volume index and on-balance volume methods each keep their running value in a local called `temp`. The name hides what the value is: the index as of the previous, older period, carried forward through the loop. Please give these accumulators names that say which indicator they track, and make the naming match the equivalent indicator code elsewhere in the project. That code currently labels its positive-index accumulator as if it were the negative one. The change should make the code easier to read and review. Results must not change.

Each of the three methods walks from the oldest period to the newest using the `i-- > 0` loop. It seeds a running value from `volumes[volumes.Length - 1]` and writes into `retVal` as it goes. In `negativeVolumeIndex`, the value changes only when `volumes[i]` is below `volumes[i+1]`. The positive version changes it only when volume rises. On-balance volume adds or subtracts `volumes[i]` depending on the direction, and carries the value forward when the two volumes are equal. In all three, the running value is a plain local named `temp`. A reader has to trace the loop to see that it holds the last computed index value, which is the "back in time" value that the next step builds on.

There is no behavioural bug here. The problem is that the name carries no meaning, and the three methods look interchangeable at a glance. I will rename the accumulator in each method to say which indicator it belongs to: `backTimeNvi`, `backTimePvi` and `backTimeObv`. The `backTime` prefix matches the style the other indicator code already uses. That code has its own slip: its `positiveVolumeIndex` calls the accumulator `backTimeNvi`, a copy-paste leftover from the negative method. I will correct it to `backTimePvi` at the same time so the two places agree.

The loops are similar enough that I could pull out a shared helper taking a comparison. I am choosing not to. On-balance volume has a third branch and a different output length, and a helper would change the structure of code that is otherwise fine. A rename keeps the review trivial and the results identical.

Besides the identifiers, one comment in the on-balance volume method mentions `temp` by name ("The oldest value is seeded into temp…"). That comment has to follow the rename or it becomes wrong. Everything else stays as it is:
- the array sizes (`volumes.Length - 1` for the two volume indices, `volumes.Length` for OBV),
- the `>=` and `<=` carry-forward conditions,
- the division by `closes[i + 1]`,
- the negative-volume validation.

Any existing edge behaviour, such as a zero close, stays exactly as before.

Because nothing functional changes, tests should pin the current outputs so a slip during renaming would show up. For on-balance volume, volumes {30, 20} should give 50 in slot 0 and 20 in slot 1, as the inline comment describes. For the negative index, volumes {10, 20} with closes {105, 100} seed at 20 and should yield 21. That case exercises the update branch, and the carry-forward branch can be covered by equal volumes. A mirrored case with rising volume would cover the positive index.